The ForwarderOptions factory builds its options into a local variable and only returns it afterwards, which adds nothing. Please tidy it so the built object is returned directly. Behaviour and validation must stay exactly as they are; this is a readability cleanup.

Right now the method reads values from the section, including NodeAppDelayMin and NodeAppDelayMax. It builds a ForwarderOptions in an object initializer and stores it in a local named options. The next statement returns that local. Nothing reads or changes options between being built and being returned, so the variable is noise. The comment above it says each value is checked on its own, so an Overlap longer than RotateEvery is kept. That sounds like the object was once meant to get a cross-field check, and the spare local makes a reader look for one. Returning the initializer directly removes that false hint. It leaves every per-field fallback as it is, such as a negative delay falling back to the default.

I will keep the comment, since the rule it describes still holds. I am not adding cross-field validation here; that would change behaviour. Existing tests should pass untouched. A test worth having, if it is missing, checks that a negative NodeAppDelayMin falls back to the default, and that an Overlap longer than RotateEvery is kept as given.